The GUI tests have two ways to answer the program's dialogs. `Answer` answers them. `Reply` wraps it and then disposes the answered dialogs innermost first. The program leaves its dialogs to the finalizer, and under Mono that fails on a dialog whose owner is already gone, which can crash the whole test run. Only tests that remember to use `Reply` get the ordering fix. `Answer` still disposes in the order the dialogs were answered. I want one helper that every test uses and that always cleans up dialogs safely, so a new test cannot bring the crash back by picking the wrong one.

`Answer` takes the user action and a list of steps, each pairing a form name with what to do to that form. In its `finally` block it disposes the timer it uses. It then walks the forms it answered and disposes each one that is not yet disposed and no longer visible. The comment there says a closed dialog left to Mono's finalizer can crash the run. The walk goes in answer order, so an owner dialog answered before the message box it raised is disposed first. That is exactly the case Mono's finalizer trips on.

`Reply`, in this test class, was added to work around that. It wraps every step so the form is recorded before the step's action runs, calls `Answer` with the wrapped steps, then reverses its own list and disposes every recorded form. It duplicates the bookkeeping `Answer` already does. It also disposes without `Answer`'s checks for already-disposed or still-visible forms. Worse, the fix only helps where a test calls `Reply` instead of `Answer`, and nothing stops a new test from choosing the one without it.

The cause sits in `Answer`: the disposal is right, but the order is wrong. So the fix belongs there. I reverse `answered` before the disposal loop and keep the existing guard. Then innermost dialogs, such as the message box raised from inside frmCompareFiles or the DialogForm opened by print, go before their owners. The guard still skips forms the program already disposed and any that stay visible. I also rewrite the comment to say why the order matters.

Once `Answer` does this, `Reply` has no purpose left, and I delete it. Every call site moves to `Answer` with the same arguments. That covers open, save and save-as through `FileDialog`, the `MessageBoxAnswer` replies, page setup and print preview, print and print-all, the calculator and compare tools, the external-tools and general-settings dialogs, About, the registration dialog, and the access-engine warning. One call passes no steps at all, the second `ProvjeriADE` run, so `Answer` has to accept an empty step list. It probably does through `params`, but that still needs a look. I keep `Press`, `On`, `FileDialog` and `MessageBoxAnswer` as they are, since they only build steps.

Edge cases. The reversed order is only "innermost first" if `Answer` records a form before that form's handler opens anything nested. `Reply` made sure of that by adding before running the step. Whether `Answer` adds at the same moment still needs a look, and if it adds afterwards the order must be fixed there too. Dialogs answered more than once, like frmCompareFiles in the compare test, are one instance answered twice; the `IsDisposed` check covers any repeats. Forms that close themselves, like the print preview the step closes, are simply not visible and get disposed as before.

A test should check that a nested dialog, meaning a message box owned by a dialog that is itself answered, leaves both forms disposed after `Answer` returns. That way nothing is left to the finalizer. The existing compare-files test already exercises that shape and should keep passing under Mono without a crash at teardown. The other tests should keep asserting what they did, since only the cleanup changes.